Invoking the back action from the context menu throws a null reference exception when the screen was set up without a back button, because canShowBackButton did not allow it. In that case the action should simply do nothing instead of crashing.

Right now JALVOTIXBackButton_ContextMenu looks up this.Controls["cmdJALVOTIXBack"] and reads .Visible directly. The existing comment already admits that the control exists only when canShowBackButton let it be added, and that otherwise the lookup is null. So on any screen where the back button was never created, the context-menu handler dereferences null and throws. The fix is a null check before the Visible test. If the button is missing, the handler quietly does nothing. If it is present and visible, it still calls cmdJALVOTIXBack_Click with the same sender and args. I considered re-checking canShowBackButton instead, but checking the control itself is more direct. It also holds even if the button gets added or removed some other way.

The lookup runs twice. That is cheap, and it keeps the edit to a single condition. A present but hidden button still does nothing, the same as today. The comment needs rewording to say that the missing case is now harmless. A test should cover three cases: a form built without the back button, where the context-menu handler must not throw or navigate; a visible button, which must trigger the click; and a hidden button, which must not. Other places that index Controls by this name probably need the same look.